The test that checks the image-format description table only checks that the table agrees with the local enum's upper bound. It never checks either against the proxy's image format enum. If the proxy enum grows, the UI labels and the local enum can quietly fall out of step with it. The test should catch that drift.

Right now the test asserts that clImageFormatTypDesc.Length - 1 equals (int)CommonDesignHlp.ImageFormatTyp.__UpperBound. That is internally consistent but circular. If someone adds a value to PDProxy.ImageFormatTyp, the local enum and the description array can both stay as they are and the test still passes. I want the proxy enum to be the anchor. Its Undef member seems to sit at the same position as the local __UpperBound, probably as the last sentinel. I'll assert both __UpperBound and the table's Length - 1 against (int)PDProxy.ImageFormatTyp.Undef.

I could keep the old assertion and add only one new one, but two checks against the same anchor are clearer. A failure then names which side drifted: the local enum or the label table. The two new checks together still imply the old equality, so nothing is lost. I should confirm that Undef really is the trailing value in the proxy enum. If something is ever added after Undef, these checks would pass while missing the new value. The other assertions in this test, such as the distinct labels and the "empty" description for None, stay untouched.